Some database helpers build SQL with needless casts. `TOP1`, `LIMIT1` and `GetTimeZoneForKioskID` cast both sides of the database-type comparison to int before comparing. Elsewhere in the same query the enum values are compared directly. Nearby code has similar redundant `(object)` casts. The casts make the checks harder to read and hide the intent. The generated SQL must come out exactly the same for MSSQL and MySQL.

Right now `TOP1` and `LIMIT1` choose their SQL fragments by checking `(int)Settings.DatabaseType == (int)SqlDatabaseTypes.MSSQL`. `GetTimeZoneForKioskID` does the same for its `TOP 1` prefix. Yet in that same statement the `LIMIT 1` suffix already compares `Settings.DatabaseType == SqlDatabaseTypes.MySQL` directly. That compiles, so `Settings.DatabaseType` is probably already of type `SqlDatabaseTypes`, and the int casts add nothing. I plan to compare the enum values directly in all three places so the prefix and suffix checks read the same way. I'll leave the branch logic alone. `LIMIT1` still yields " LIMIT 1" for any type that isn't MSSQL, while the query method adds the suffix only for MySQL. I'm not changing that in this cleanup.

The related edits need more care than this file. `ktz == KioskTimeZone.Empty` only keeps its reference-comparison meaning if `KioskTimeZone` has no `==` overload. The comment there relies on reference equality, so I still need to check the type. `Convert.ToInt32(eventCount)` may bind to a different overload than the boxed call, depending on how `eventCount` is declared. I want to confirm it gives the same result, including for the zero case that is set just above.

A test should build the `GetTimeZoneForKioskID` query, plus `TOP1` and `LIMIT1`, with MSSQL and then MySQL configured. It should check that the strings match the current output: "TOP 1 " with no limit for MSSQL, and " LIMIT 1" with no TOP for MySQL.